Signing in through an SSO deep link, or signing out, writes linking states that disagree with the ones the rest of the client writes. The SSO path and the linking service should leave identical statuses, so the UI, the unlink dialog, and tests all see one consistent account state.

Today a non-anonymous SSO sign-in sets LinkingStatus to DeviceLinkingStatus.Linked. Elsewhere, a sign-in sets LinkedWithSubscription, and the subscription view model checks for Linked. An anonymous account after sign-out writes Unlinked, which the unlink dialog compares against. With several near-synonyms in use, one writer and one reader can drift apart, so the same real state looks different depending on which path produced it. I am settling on a single "signed in" value, Confirmed, and a single "not linked" value, NotLinked, probably on the enum itself. WaitingForConfirmation stays for the email-linking flow.

In this file the change is two assignments. The non-anonymous guard stays as it is: an anonymous bundle still leaves the status alone. The other sign-in handler, the subscription view model and the unlink dialog have to switch to the same values, and any remaining users of the old names still need a look. Tests should cover two things. First, SSO sign-in leaves Confirmed and sign-out leaves NotLinked with an empty email. Second, a malformed link must never set Confirmed.